Removing a gallery type extension can throw a NullReferenceException. It happens when the gallery map has not been created yet, or when no chart is associated while the active gallery reset runs. Removal should just succeed in those states, since cleanup must not crash the host application.

In the removal path, once galleryType is non-null, I compute the key with GetGalleryKey and then call galleryMap.Remove(key) without checking it. The chart binding cleanup right after it is already guarded by a chart null check, so the code already expects partial state here. galleryMap can probably be null when nothing was ever registered, which makes the unguarded Remove the crash. ResetGalleryIfActive has the same kind of gap. It checks that the extension is an IGalleryTypeEx and then reads chart.AllSeries, even though chart may be null.

I'll guard each access where it happens instead of creating the map eagerly. Creating the map eagerly would mean touching other code paths and adding objects for the empty case. With a null galleryMap, CommandBinder.a still runs whenever chart is present. When chart is null, ResetGalleryIfActive skips the reset, so it returns whatever its non-matching path returns. I still need to check that value. Tests should remove an extension with no map and with no chart, and confirm there is no exception.